The operators form keeps its own private helper for running a parameterised statement against the open data file: open the connection if needed, bind the values in order, execute. The main form already has the same logic. Two copies can drift apart in how they open the connection or bind parameters, and operator add, edit and delete should behave exactly like every other database write in the application. The operators form should use the shared routine and stop carrying its own data-access code and data imports.

Right now the operators form defines a static Execute that gets MainForm.GetDatabaseConnection(), opens it when its State is not Open, builds an OleDbCommand, adds each value with AddWithValue("?", value), and returns ExecuteNonQuery. MainForm has a private QueryValue that starts the same way: it gets the connection and opens it if it isn't open. Its full body still needs a look, but going by the summary I'm writing for it, it runs one statement with its values bound in order and hands back the first value selected, if there is one. The operators form's helper copies that logic, and it is the only reason this form imports System.Data and System.Data.OleDb.

I'll make QueryValue internal, document it, and have the INSERT, UPDATE and DELETE on Operators call it. Then Execute and both imports can go. I'm choosing this over leaving Execute in place or moving it somewhere new because one entry point to the connection is the whole point. None of the callers use Execute's return value, so giving up the affected-row count costs nothing. The one thing to check before I switch is how QueryValue behaves on a non-query. If it goes through ExecuteScalar, an INSERT, UPDATE or DELETE just returns null after the statement runs, and that is fine. Parameter order has to stay the same, which matters most for the UPDATE, where Password and PermissionKey come before the Username in the WHERE clause. The admin-deletion guard is untouched.

To test it, I'll add an operator, edit its password and permission key, and delete it, checking the table and the refreshed list after each step. I'll also confirm that deleting admin still shows the cannot-be-deleted message and leaves the row in place.